When the settings form's init(0) runs, it tears down the open waiting board (surgery or guidance, 5/7/10/20 layout) by disposing it outright from outside. That cuts the board off mid-work instead of letting it stop cleanly. The board should end its own display loop and close itself. That way switching or stopping boards from the settings screen works reliably and the waiting-board tests can open and close boards repeatedly.

Right now init with ii = 0 looks at chkUseOper and the chkDpway5/7/10/20 checkboxes to pick which board is open, and calls Dispose on it directly. For surgery that is _surgeryForm1 through _surgeryForm4. Otherwise it is _guidanceForm10 or _guidanceForm20, since the other departments only use the 10 and 20 layouts. Disposing from outside is abrupt. The board is probably running a loop in or from its Load that rotates pages and refreshes rows, and killing the form underneath it can leave that loop touching a disposed form. The boards already have an escExit field. Their loop ends when it is set, and Load then disposes the form. So I'll set escExit = True on the matching form and let the board finish its current pass and clean up after itself. I won't add a new close method.

The checkbox selection logic stays as it is, so the checkboxes must still describe the open board when init runs. I'll reword the summary to say the form is closed through escExit. The loop also has to actually check escExit on each pass, which I still need to confirm in each board's Load. A test should open each board type, close it through the setup screen, and confirm it goes away and a new board can be opened afterwards.